The mesh-type enum member for walls is being renamed from the plural Walls to the singular Wall, to match naming elsewhere. The final-stage color component still refers to the old name, so it has to follow. Wall meshes must keep getting the wall color.

SetMeshColor in WbFinalStageColorComponent defaults the color to white. When meshType is WbMeshType.Walls it uses wallColor instead, and it handles Roof types separately. With the enum member renamed to Wall, the comparison against WbMeshType.Walls no longer compiles. Keeping a Walls alias on the enum would avoid touching this file, but it would leave two names for one thing. So I update the reference to WbMeshType.Wall. I also fix the summary comment, which says "Walls or Roof types", so the docs match the enum. No logic changes: white stays the fallback for any other type, and the roof branch is untouched.

Other code probably uses WbMeshType.Walls too, such as the places that build or tag meshes. Those need a search, and serialized scene or prefab values may need a look. A test should set meshType to Wall and check that every vertex gets wallColor. It should also check that a Roof gets roofColor and any other type gets white.